When an upload to this controller action is refused before publishing starts (for example, because of invalid form data), the parts already written under App_Data/uploads stay on disk. Temporary files should be removed on every exit path, not only when publishing runs or fails.

The action reads the multipart body with a MultipartFormDataStreamProvider, which writes each file part to disk under App_Data/uploads before any of our checks run. The try whose finally removes those files only begins right before PublishActivityAsync. Every early return between reading the form and publishing skips that cleanup, and so does any exception from reading the form fields or from FilesController.GetSeekableStream. Each refused request therefore leaves files behind.

I will open the try immediately after ReadAsMultipartAsync returns, so it covers all the field handling and validation. I will keep the existing finally rather than adding cleanup to each early return, because scattered cleanup is easy to miss when new checks are added. The `using var stream` now lives inside the try, so it is probably disposed before the finally deletes the files, which helps if the stream still holds one open. I will leave the indentation inside the try unchanged to keep the change small. A test should send a request that is refused before publishing and check that the uploads folder ends up empty.